In the MP3 merging routine of SoundUtil, the code that decodes one input MP3, converts it to the target PCM format and appends it to the WAV output is written out twice: once for the first attempt and again, word for word, in the single retry after a failure. The two copies can drift apart when one is fixed or changed and the other is not. I want one definition of "append this file" shared by the first attempt and the retry, with no change in behaviour.

Right now the loop over inputFiles opens an Mp3FileReader. It turns it into PCM with WaveFormatConversionStream.CreatePcmStream, wraps that in a WaveFormatConversionStream targeting targetPcmFormat, and copies it into outputStream, the WaveFileWriter. totalLength grows by the difference in outputStream.Position before and after the copy. If anything throws, the catch logs an error ("首次合成文件 … 失败，尝试重试1次") and runs the same nested using block a second time. The duplication is the whole problem. The two blocks are identical today, but nothing keeps them that way.

I plan to pull the block into a local function declared inside the using for outputStream, just before the loop. As a local function it can capture outputStream, targetPcmFormat and totalLength directly. totalLength is updated by reference through the closure, so the running total behaves exactly as before. A private method would need those three passed in, with totalLength as a ref parameter, which is noisier for a helper used only here. A lambda stored in a variable would work too, but a local function reads more clearly and avoids a delegate allocation.

The disposal order and the position-delta accounting stay the same. So does the failure behaviour: a file that fails both attempts still falls through to the existing retryEx handler. One edge case stays as it is. If the first attempt writes some bytes before throwing, the retry appends again, so partial output may be duplicated. That was true before and is not in scope here. A test should merge a few valid MP3s and check that the total length and the output match the earlier behaviour.